The public lookup for the topmost popup hands back the last registered popup even when it is hidden, and it throws if none are registered. It should return the last popup that is shown or still hiding, or nothing when there is none. That way callers get the same answer the back-key handling relies on.

Right now GetLastVisiblePopup just indexes popups[popups.Count - 1]. Its own comment says it throws on an empty list and ignores visibility. The escape handler doesn't use it. Instead it repeats the real rule inline with popups.FindLast, keeping the last popup with popupShown or popupInHidingProcess set. So the method's name promises one thing and the back-key path does another. I want a single definition: move the FindLast predicate into GetLastVisiblePopup, returning null when nothing matches, and have the escape handler call it. Escape behaviour should stay the same. It still acts only when the found popup is popupShown, so a popup that is still hiding swallows the press.

Other callers probably assume a non-null result after checking Count. Now they can get null even when popups is not empty, so each call site still needs a look. A test should register a shown popup and then a hidden one, and check that the shown one comes back. It should also check that null comes back when every popup is hidden or none are registered.